The download-resume test claims to cover "whole size, wrong hash: fetched again from the start", but it never does. The bytes it seeds are read back from the file the previous download left on disk, so the case it runs is not the one it names, and its outcome depends on that earlier step. I want the test to seed a file of exactly the expected size whose content does not match, and to prove the launcher fetches it again from the start and ends with the correct file. The install/launch/uninstall callback test also repeats the same recording lambda three times and should be tidier.

In the download test, `refused` is checked first with `new byte[Size / 2]`, which the comment calls resuming onto wrong bytes. Then `Length(Download("DemoStudio"))` is checked against `Size`. After that, the "whole size, wrong hash" step calls `Download(File.ReadAllBytes(Download("DemoStudio")))`, so the seed is whatever file the refused step left behind. That file has the right length, but nothing in the test makes its content wrong. It could even hold correct bytes. The assertion then proves only that the launcher handles some full-size file, not that it rejects a bad hash and restarts. It also ties this step to the side effects of the one before it.

My fix is to seed `new byte[Size]`: zeros of the full expected length, which cannot match the real hash. I expect `Downloading, Success`, and then the file must match `AppExe` byte for byte. I'm moving this step ahead of the half-size case so it starts from a plain seed and not from a leftover file. I considered corrupting the leftover file in place instead. I rejected that because it keeps the order dependency, and a constant zero buffer states the intent directly. The half-size refusal check and the length check after it are unchanged. The `Size + 1` case still expects a fresh fetch and still compares against `AppExe`, and the final check that nothing got installed stays too.

There is one edge case I need to think through. After a successful full download, the half-size step now runs where before it followed nothing. `Download(bytes)` probably overwrites the partial file with its seed before it starts. If so, the earlier success doesn't leak into it, and the expected `refused` sequence and the `Size` length still hold. I should check that helper to confirm this, not assume it.

In the callback test, the same lambda appears three times. It records `result.ToString()` together with the current thread's managed id. I'll pull it into one local generic function, `End<T>`. It has to be generic because the installer and launcher probably pass different result enum types. A method group converts to each delegate type, so `Func_InstallApp`, `Func_LaunchApp` and `Func_UninstallApp` can all take `End`. The recorded entries and the assertion that all four callbacks run on `PlayerLoopHost.MainThreadId` stay exactly the same, so this is only a readability change.